In the AnalyzeTaskData handlers of the segment task batches, several local variables carry misleading names left over from other code. The search result is called `TID` even though it is a segment index. The read task is called `readcardConfEntry`, and similar stray names appear in the status-writing batch. These names make the flow hard to follow and should describe what they actually hold. Behaviour must not change.

When a SearchSegmentTask finishes, its TaskResultValue goes into a variable named `TID`. If that value is greater than 0, it is passed on to GetSegmentInfoTask, and the comment explains that 0 or less means no segment was found. The name suggests a transponder ID, which it isn't. It is the index of the segment that was found, so I'll call it `segmentIndex` and update the comment to match. In the ReadTask branch, the cast result is called `readcardConfEntry`, which looks like it came from some configuration-entry code. `readTask` is plain and matches the type.

The companion batch has the same problem. `hasSConfigurationTask` becomes `hasSegmentTask`, and `writeCidEntry` becomes `writeTask`. Every use inside each branch has to be renamed together, including the BatchResult check on the write task. The `> 0` condition, the arguments passed to the tasks and the feedback values returned all stay exactly as they are. This is a pure rename. The existing tests for these batches should keep passing without changes, and a quick build should confirm nothing refers to the old names.